Every update step in the DB更新ツール hardcodes its own full SQL Server connection string, including the sa login and password. The connection details should come from the application's configuration instead, so the server, catalog or credentials can change without rebuilding the tool.

Right now this step builds its SqlConnection from a literal string that names localhost, the dramevelSQL catalog and the sa credentials. The same literal is copied across many other steps. A few of them target astaffSQL, and at least one of those has a different password placeholder. Any change to the server or the login means editing and rebuilding every copy, and the copies can drift apart. I'll read the string from ConfigurationManager.ConnectionStrings["dramevelSQL"] instead, and use "astaffSQL" for the steps that use that catalog. The named entries follow the catalogs, which keeps each step's target obvious. I'm not adding a shared helper, because a one-line lookup in each step keeps the change mechanical.

The .config has to define both names. If an entry is missing, the indexer returns null and .ConnectionString throws before any connection is made. That exception is probably still caught by the same surrounding catch. The comment about localhost now needs to say that it describes the .config value. The project probably also needs a reference to System.Configuration. A test should check that each step connects using the configured string and fails clearly when the entry is absent.